The spin wheel misbehaves in a few ways. A zero random draw can crash the stop logic. Pressing S in a shipped build forces the wheel onto sector 2. Rebuilding the items after a new spin can keep stale disabled-sector state. Draws should always pick a valid sector, and players must not be able to rig results.

When the stop logic walks the cumulative weights, it leaves `index` one past the winner. When the draw is 0 the loop never runs, so `currentIndex` becomes -1. The comment says a Max turns that into sector 0, but no Max is applied. The next read, `mItems[currentIndex].RewardInfo.Ownable`, then indexes out of range. I clamp with `Mathf.Max(0, index - 1)` and update the comment to match. Clamping at the single use site is simpler than special-casing a zero draw before the loop.

The item rebuild allocates a fresh `mItems` array but never resets `mDisabledSectors`. The count probably carries over from the previous spin and skews how probability is redistributed, so I zero it alongside the allocation. `Update` answers the S key unconditionally, so I wrap it in `#if UNITY_EDITOR` to keep it only as an editor debugging aid. Tests should cover a zero draw resolving to sector 0 and two consecutive rebuilds giving the same disabled count.